When a brightness percentage parameter (P-105) has no stored value, its spin box shows 0. Leaving the field after typing a percentage does not work, because the plugin compares the typed value with the stored value and that comparison fails on the empty value. Both the RCS and SD plugins should treat an empty parameter as 0, which is what the field shows, so that a typed value is written normally. Tests should cover this case.

On leave, the RCS plugin rounds the entered value to the nearest whole number, with halves rounded away from zero. It then compares the result with Convert.ToDecimal(iDeviceParameter.Value) to decide whether to write and whether to ask for confirmation. The SD plugin does the same with parameter.Value. When the parameter holds DBNull.Value, that conversion probably throws, so the edit never reaches the write path. The field already shows 0 for an empty parameter, so the natural fix is to treat DBNull as 0 in the comparison in both plugins. I could instead seed empty parameters with a value when they load, but that would store something the user never entered. One side effect is accepted: with an empty parameter, typing 0 counts as unchanged and nothing is written.

The RCS test helper OnPage currently loads its own device. I will load RCS.xml myself, clear P-105 when the case needs it, and pass the device in. That probably means OnPage needs to accept a device, and I should check that it does. The new test case clears P-105, enters 40 percent and expects the spin box to start at 0 rather than 50, and expects 102 to be stored (40 percent of 255 is 102). The SD test gets a matching case on "Helligkeit (%)".